The move-validation code for the blue/green piece is hard to read. The component it gets from the clicked space is held in a local called `spaceSpace`, which tells a reader nothing about its role. That confuses anyone checking the eight offset comparisons that decide a legal move. The local should get a name that says it is the space the piece is trying to reach. Behaviour must not change: every move that is accepted or rejected today should still be accepted or rejected the same way.

In BlueGreenPiece's movement check, the code gets a BaseSpace from the `space` GameObject and stores it in `spaceSpace`. It then tests eight offset pairs built from `moveWidth` and `moveLength` against the piece's own `location`, returning true as soon as one matches. The logic is fine. The trouble is the name: it only repeats the type and the parameter, so when you read `spaceSpace.location.x == location.x - moveWidth` it is hard to tell at a glance which coordinate belongs to the piece and which to the destination. I'll call it `targetSpace`, since it is the space the piece wants to move to.

I could also fold the eight near-identical conditions into a loop or a table of offsets. That would change the shape of the method and make it harder to see that nothing else moved. This is part of a wider clean-up of vague local names (`temp`, `backPos`, `basePie`, `thisObject` elsewhere). So I'll keep to renaming and leave every comparison, sign and the order of the checks exactly as they are.

The rename is local to the method. Nothing outside reads `spaceSpace`, and the early `return false` before it is untouched. I only need to make sure every use in the method is updated so the file still compiles. A test should pin down that results stay the same. For a piece at a fixed location with known `moveWidth` and `moveLength`, all eight offset targets should return true, and nearby spaces off those offsets should not. Running that before and after the rename is the guard against a slipped sign during the edit.